The test comments for answering a case refer to "job 22" and "job 10". Those are internal work numbers, and nobody reading the test suite can follow them. The comments should describe the behaviour or name the actual component, so the tests explain themselves.

The summary on ContestaExpTests begins with "Job 22:" before it describes what the class tests: answering a case and its files, plain and encrypted with each CifradoID. The comment in the setup says the case is saved "as job 10 saves it". Both numbers are labels from a task list. A reader of the code cannot resolve them, so the comments point at nothing. The fix is to remove the job prefix from the summary and keep the description as it is. In the setup comment, "job 10" should become the name of the thing that does the saving, BusinessGuardaImg. That matches the guarda.FnAgregarLoteTransaccional call that comes right after.

Only comments change, so the test behaviour stays the same. No new test is needed. Other test classes may carry similar job labels, and those probably need the same cleanup, so I'll check them too.